The tree-list-box view model and filter code is cluttered with casts that do nothing, such as casting `NewItems` and `OldItems` to `IEnumerable` or casting an empty sequence to `IEnumerable<string>`. These make the code harder to read and draw analyzer warnings. Remove them without changing behaviour.

In the collection-changed handler, the Add branch calls `Cast<object>()` on `eventArgs.NewItems` and the Remove branch calls `Cast<T>()` on `eventArgs.OldItems`. Each first wraps the list in an explicit `(IEnumerable)` cast. `NewItems` and `OldItems` are `IList`, which already implements `IEnumerable`, so the extension method binds the same way without the cast. Dropping it changes nothing at runtime. The Insert aggregate that starts from `index` and the Remove aggregate that starts from 0 stay exactly as they are. A null list would throw in `Cast` either way, so that edge case is unchanged.

The same cleanup applies elsewhere. `Add((IEnumerable)treeModel.Roots)` needs to keep resolving to the same `Add` overload once the cast is gone, and that still needs a check. The filter's conditional expression still types correctly because `string[]` converts to `IEnumerable<string>`. No new tests are needed. Existing tests for Add and Remove row counts should still pass.